The chunked buffer class returns wrong bytes in two cases. A stream read can return fewer bytes than requested, and the chunk loaders ignore this, so a chunk can hold zeros where data should be. Also, reading a range only works if it crosses at most one chunk boundary; a range spanning three or more chunks cannot be read correctly. A read of any length, at any position, should return exactly the stream's bytes. A stream that ends early should raise an error instead of silently giving zeros.

Both chunk-loading paths in `Buffer` allocate `bytesToRead` bytes, seek, and make a single `stream.Read(bytes, 0, bytesToRead)` call. They ignore the return value. `Stream.Read` may return fewer bytes than asked, for example with network or buffered streams. The tail of the array then stays zero and is cached in `_chunkList` as if it were valid. I'll replace each single call with a loop that keeps reading into the remaining space until `bytesToRead` bytes are filled. If a read returns 0 before that, the stream ended early, so the loop throws `EndOfStreamException`. Failing loudly beats caching a half-filled chunk that every later read would reuse.

The range read computes `bytesFirstPart` from the first chunk and copies everything else, `bytesLastPart`, from chunk `initialBlockNumber + 1` alone. Its comment says a range crosses at most one boundary. When the length is larger than the first chunk's remainder plus one full chunk, that copy runs past the next chunk's end. I could enlarge the chunk size or special-case two boundaries, but a loop is simpler and covers every length. It walks chunks from `initialBlockNumber + 1`, loads any chunk missing from `_chunkList`, copies the smaller of that chunk's length and what is still owed, and stops once `copied` reaches `length`. The comment needs updating to match. The existing eager load of the next chunk can stay, since the loop's `ContainsKey` check skips anything already cached.

Tests should use a stream that returns a few bytes per `Read` call and check that chunks hold the right data. Another test should truncate a stream and expect `EndOfStreamException`. A third should read a range spanning three or more chunks, for example a length of several chunk sizes starting mid-chunk. The two-chunk example from the comment (chunk size 10, position 8, length 5) should still pass.